When the player touches the deer from farther than 6 units away, the deer is left marked as caught and dead even though nothing happens. It stops behaving normally. A distant contact should leave the deer as it was, so a later real catch still works.

The death coroutine runs once per player contact. On a near catch it plays out the death, moves the deer to DeerPos[10], re-enables the NavMeshAgent and sets isNavMesh back to false. On a contact farther than 6 units there is no else branch, so the flags stay as they were on entry. That is probably isNavMesh and isDeerDeath both true, set by the trigger. The update loop only runs the arrival check when isNavMesh is false and no path is pending, so the deer never reaches "idle" again. isDeerDeath likely gates other logic that still needs a look.

I will clear both flags in an else branch inside the coroutine, beside the respawn path that already resets isNavMesh. I prefer this to moving the distance check into the trigger handler, which I leave untouched. I will update the coroutine's summary and the isNavMesh comment so they say the flags are set only from a real catch to the respawn. DeerBahaviour2 needs the same else branch. A test should touch the deer from beyond 6 units and check that both flags are false and the deer keeps going. A close catch should still play the death and respawn.